In the joint design code for column-side components (contact plate in compression, column web in shear, column web in compression), the setters are fed the wrong column data. Stiffener, symmetry, shear-area and span values go where the components expect the encased flag, the top-of-column flag, concrete strength and concrete modulus. The DE weld-gap calculation and the governing yield/ultimate strengths read unrelated values instead of the column's own plate thicknesses and steel strengths. Resistances and weld sizes can therefore be wrong without any error being raised. Each input should come from the matching column property.

Right now the joint builds its column-side components with positional argument lists that do not match what the setters expect. SetData_SuppMember_IH on the contact plate gets HasStiffeners where the supported member's encasement flag belongs. The column-web-in-shear SetData_Column_IH gets IsSymmetric, HasStiffeners, ShearAreaFactor and EffectiveSpan. The web-in-compression version gets HasStiffeners, ShearAreaFactor and EffectiveSpan. By position these slots are the top-of-column flag, the encased flag, the concrete cylinder strength and the concrete modulus. Everything compiles because the types line up: bool for bool, double for double. The components then quietly treat a shear factor as f_ck and a span as E_cm.

The same kind of mix-up shows up in two plain calculations. Under the DE national annex, vED takes DesignAxial for a flange connection and StiffenerThickness otherwise. The comment says this is the connected thickness, which is then compared with the contact thickness, scaled to millimetres, square-rooted and reduced by 0.5. So for EConnFace.Flange it should be the column flange thickness, t_f_c, and for the web case the column web thickness, t_w_c. Further down, mMinYieldStrength and mMinUltimateStrength take the minimum against ShearResistance and AxialResistance. The comment and the beta_w selection both say the second operand is the column's own strength. That means the column flange yield and ultimate strengths, f_y_f_c and f_u_f_c. A resistance in newtons compared against a stress in pascals makes the "minimum" meaningless. It can also make the beta_w grade choice come out wrong.

I'm swapping in the correct existing column properties at each call site rather than changing the setter signatures or adding named-parameter wrappers. The components are shared by several joint types, and the sibling joint classes make the same calls with the same wrong arguments. Keeping the signatures fixed and correcting the arguments in each caller keeps the change small and consistent. Reordering parameters inside the components would risk breaking callers I'm not touching.

Some edge cases need care. On a tie in the ultimate strength, the existing rule picks the contact plate grade, and once the column value is a real strength that tie can actually happen. For the DE branch, the worked example in the comment (0.016 leading to 3.5) should still hold once vED is a real thickness. For the web-face case, t_w_c is usually smaller than the contact thickness, so vEY probably governs there. The vEs modulus passed to the web-shear component stays as it is, and so do the NaN placeholders in the compression call.

The other joint classes need the same corrections. That covers contact plate and web component setup, the fin-plate amax/amin line, and the tension L_eff terms, which should use r_c + t_f_c and ColExt instead of StiffenerWidth + DesignAxial and MomentResistance. Any remaining caller of these setters elsewhere in the project still needs a look for the same positional mistakes.

Tests should pin down that an encased column actually reaches the components as encased, and that f_ck_c and E_cm_c arrive unchanged. The DE Eg value should follow the column flange thickness for a flange connection and the web thickness otherwise. mMinYieldStrength and mMinUltimateStrength should equal the smaller of the plate and column strengths. The beta_w grade should switch correctly between the plate and the column, including the tie case.